The group chat client cannot serve as the broadcasting channel that the whiteboard's group sync expects. Because of that, one member's whiteboard edits cannot reach the rest of the group. Group whiteboard sessions need that channel so that all members see the same work.

Today GroupChatClient derives from BroadcasterBase and implements only InformationHandling.IInformationHandler. It already holds the group membership in groupMembers and raises BroadcastReceived and AudioBroadcastReceived. The whiteboard connector is moving to a paint-work broadcaster that applies the group's edits. That broadcaster probably talks to a Broadcasting2.Channel, and this client is not one. I would rather make the client implement that interface directly than write a separate adapter around it. The client already owns the membership and the broadcast events, and an adapter would only forward calls. Whether BroadcasterBase already covers the rest of the interface's members still needs a look; the build will tell.

The interface probably asks for two switches: one says whether group notifications are on, and one says whether they are delivered on their own thread. I plan to make both plain settable auto-properties. They start false, so existing callers see no change unless they opt in. Anything that reads these flags also has to be checked. A test should confirm three things: the client can be passed where a channel is expected, both flags default to false and keep the values assigned to them, and ordinary group broadcasts still raise BroadcastReceived as before.